Shapes that show bow-tie group information throw a null reference exception when no filter set has been assigned to them. This happens when counting org units, when building the audit profile bar, and when listing org units. A shape with no active filters should act as if no performance or audit filter is applied: every org unit of the group counts, and the profile bar is cleared. Also, the wash-out doc comment describes the SelectiveVisibility condition wrongly, and it should be corrected.

Today three places call this.ActiveFilters.Get<PerformanceFilter>() or Get<AuditFilter>() directly. The org-unit count method already returns 0 early when Entities is null or empty. It then looks up the nearest BowTieGroup and reads ActiveFilters with no null check. When ActiveFilters has not been set, the lookup throws before the existing "filter == null" fallbacks run. Those fallbacks already say what should happen: return bowTieGroup.OrgUnits.Count, set profileBar to null, or take the group's org units in the branch without a filter. So the fix is to treat a null ActiveFilters as the same case as a missing filter. At each call site I use a conditional that yields null, and the rest of the flow stays unchanged. I am not adding a guard at the top of each method, because that would duplicate the fallback logic. I am also not giving ActiveFilters a default empty value here, because I'd have to check how other code treats it as null before changing that contract.

Separately, the ComputeWashOut summary says the wash-out happens when every control has SelectiveVisibility "off". It should say "set", and I'm only correcting that comment. Tests should build the shape with entities under a BowTieGroup and ActiveFilters left null. They should check that the count equals the group's OrgUnits.Count, that the profile bar ends up null, and that the org-unit enumeration falls back to the group's units without throwing.